The Remove Ads button on the main menu does nothing when pressed. Pressing it should start a store purchase, and ads should be removed and the button hidden only once the store confirms payment. This must persist when the menu loads again.

Right now `PurchaseRemoveAds` on the menu is empty, and so are `PurchaseCompletedHandler`, `PurchaseFailedHandler`, `OnEnable` and `OnDisable`. The button exists but nothing reaches the store. I want the press to only request the purchase. The real effect belongs in the completion handler, subscribed to `InAppPurchasing.PurchaseCompleted` in `OnEnable` and unsubscribed in `OnDisable` so reloads don't stack handlers. That handler calls `Advertising.RemoveAds`, hides `RemoveAdsButton` and records the purchase in `PlayerPrefs`. A failure only gets logged. Acting directly on the press would grant the removal without the store's answer.

The test must cover the unpaid case first: after a press the button is still shown and `Advertising.IsAdRemoved` is false. Then, with `InAppPurchasing.paid` set, a press hides the button and removes ads. Starting the menu again must keep the button hidden, which probably depends on how `Start` reads the stored state; that still needs a look. `Fresh` has to reset `paid` so the flag cannot leak between tests.